A single shotgun blast can register one zombie as up to three kills. Each of the three rays that hits it adds to the in-game kill count. A zombie should count as exactly one kill no matter how many pellets hit it, so the score reflects zombies actually killed.

The shotgun branch in BulletLuncher casts three rays from the gun camera at width/2, width/1.7 and width/2.3, all at mid-height. Every ray that hits calls onRayHit on the enemy. The three rays are close together, so a zombie in the middle often takes two or three hits. Today onRayHit always retags the object as "newwavegenerator", replays the death animation when _Enemy is set and increments GameRecord.InGameZombieKilled, so one zombie can add up to three kills. I'd rather not de-duplicate the hits inside the launcher. Guarding in onRayHit is simpler. The tag it already sets marks a dying zombie, so returning early when the tag is "newwavegenerator" turns repeat hits into no-ops. That also covers later shots that land while the death animation is still playing.

The comment in the launcher has to say that the hits still happen but count as one kill. The existing gameplay test that fires the shotgun should now expect 1 kill instead of 3, with the bullet counts unchanged.